The CAM file reader breaks on machines whose regional settings use a comma as the decimal separator: numeric fields such as the unit number and the manufacturing length come out wrong or make the parse fail. Scribe data is also mishandled: its point lines are left unread, so everything read after them goes out of step. The reader should handle files the same way on every locale.

Right now the parser reads the unit number and the manufacturing length with a plain double.Parse, which uses the current culture. The file format writes a dot as the decimal separator, so on a German or French setup "12.5" either throws or becomes a wrong value. The fix is to parse these doubles with CultureInfo.InvariantCulture. The int.Parse calls for counts stay as they are: integers have no decimal separator, so the culture issue does not bite in the same way. Other double parses elsewhere in the project may need the same fix, and that still needs a look.

ParseScribeData reads the point count and then returns without consuming the point lines. The next call to GetNextLine then treats a scribe point as the following field, so the reader goes out of step. For now I read and skip numScribePoints lines. I am not decoding the points yet; that can come later. A count of zero simply loops zero times. Tests should parse a sample file under a comma-decimal culture and check the values. A second sample with a few scribe points should check that the fields after them still line up.